A gameplay test that checks how many fish exist in the stage is fragile. Its count helper assumes the fish collection can be treated as a sequence of objects, and the assertion sneaks in an extra "wait 0" command that can change the count. I want the fish count read directly and reliably, so the test checks the real state of the game.

FishCount currently takes FishMgr.S.m_Fishs, casts it to IEnumerable<object>, copies it into a new List<object> and returns that list's Count. The cast to IEnumerable<object> only works through covariance when the element type is a reference type, so it probably breaks or throws if m_Fishs holds value types or is a plain non-generic collection. Copying the whole list just to count it is also wasteful. The assertion next to the "1/2" stage label runs "wait 0" and returns -1 unless the output is empty. That ties the check to the command's output and advances the game before counting, so it is no longer a clean snapshot of what the screen just showed.

I plan to cast the member to the non-generic ICollection and read Count. Generic List<T> and arrays both implement it whatever T is, so this holds for any element type. The import then changes from System.Collections.Generic to System.Collections. The assertion becomes a plain Assert.Equal(1, FishCount(game)) right after the screen checks. The test should pin down exactly one fish when the first stage icon shows 1/2. I still need to confirm m_Fishs really implements ICollection.